In the assembly line panel code, a couple of spots are harder to read than they need to be. The variable that counts the rows in a design's summary block is named itemStorage, as if it held stored items, when it really counts lines: the name and ship-type lines plus the weapon, defense and passive additions. The total-time display also passes through a throwaway local variable for no reason. Tidy both so the intent is obvious, with the panel's layout and displayed values unchanged.

In the layout code, itemStorage is set to 2 plus the counts from GetWeaponAdditionsDictionary, GetDefenseAdditionsDictionary and GetPassiveAdditionsDictionary for m_listOfDesigns[index]. It feeds startY, which is itemStorage*15 for odd values and itemStorage*15 - 15 for even values, with rows spaced 30 apart. "Storage" suggests capacity or an inventory, but this is just the number of rows, so I'll rename it itemCount. The explaining comment uses the name too, so it has to change with it, or it will point at a variable that no longer exists. I'll keep the arithmetic and the ternary exactly as they are, so the comment's examples still hold: a count of 5 gives startY 75 and rows 75, 45, 15, -15, -45, and a count of 4 gives 45.

In the total-time code, the TimeSpan comes from (int)(numberOfShips * assemblyLineDesignInfo.GetTimePerShip()), is formatted with @"d\:hh\:mm\:ss" into a local called answer, and that local is then assigned to the text of m_totalTimeText's TMP_Text. The local adds nothing, so I'll assign the formatted string directly. The format string and the int cast stay as they are, so 90061 seconds still shows as 1:01:01:01.

The rename is local to this method. I still need to check that nothing later in the method uses itemStorage, so the build doesn't break. There is no behavior change to test. A quick check that the design panel rows and the total-time text look the same as before is enough, and an existing check that the time format gives 1:01:01:01 for 90061 seconds, if there is one, should still pass.